On the home screen, the Open, Recent Files and Help buttons do not highlight when the pointer moves over them. They should show their hover highlight as the mouse enters and clear it when the mouse leaves, so the home screen feels responsive.

The setup code for the home screen view sets WantsLayer and gives the layer the home-screen background colour from PERConstants. The view probably already has MouseEntered and MouseExited handlers that change the button look, but nothing registers the buttons for enter and exit events. The handlers therefore never fire, and the highlight never appears. The fields openBtnTrackingArea, recentFileBtnTrackingArea and helpBtnTrackingArea still need a look to confirm they are declared and are compared against in those handlers.

I'll create one NSTrackingArea per button from the button's Bounds, with MouseEnteredAndExited and ActiveAlways, and make this view the owner so the events reach its handlers. Each area goes on its button with AddTrackingArea. ActiveAlways lets the hover work even when the window is not key. Because the rects are fixed at setup time, a button that is resized later would not be covered properly, and InVisibleRect would avoid that. A test should take each button's single tracking area, send an enter event to its owner, and check the highlight turns on, then check it clears on exit.